MainLayout qualifies its own members with `this.` in a few places: `InvokeAsync`, `StateHasChanged` and `OnInitialized`. The rest of the code style does not do this. Make these calls follow the unqualified convention so the component reads consistently. Rendering and sync behaviour must stay exactly as they are.

In MainLayout, the sync routine sets `isSyncing` and then pushes a re-render through `this.InvokeAsync(() => { this.StateHasChanged(); })`. It does the same again in the idle-reset path after the attempt. The method that beeps and sleeps for 2000 ms finishes with `this.OnInitialized()` and `this.StateHasChanged()`. The `this.` prefix adds nothing. No local or parameter shadows these names, so dropping it resolves to the same inherited members from LayoutComponentBase. It is purely a style inconsistency.

I'll remove the qualifier at each of these call sites and change nothing else. I won't touch the lambda bodies, the ordering relative to `isSyncing` assignments, or the blocking `Thread.Sleep`. The sleep is questionable, but changing it would alter behaviour and is out of scope. No other files need edits. There's nothing new to test. The existing expectation still holds: the spinner shows during the sync and clears after it. A compile and a quick run are enough.